Predefined content conditions arrive as updated files under MSDC, and a file should replace the current set only when its version is newer. Versions are whole numbers, so an update from version 9 to version 10 must be imported. If the versions were compared as text, "10" would sort before "9" and the update would be dropped without any sign. Nothing in the test suite covers this today. I want a test that fails if a version 10 file is not imported after a version 9 file.

The predefined conditions come from an embedded resource, `Evtenia.Management.Services.DynamicData.PredefinedContentControlLists.xml`, and its root carries `version="1"`. The supplemental data handler passes MSDC's `PredefinedContentControlLists.xml` to `LoadPredefinedContentConditions` on the DynamicData `Service`, which takes a `FileInfo` and a stream. I have not yet checked how that method compares the incoming version with the stored one. If it compares strings, a jump from 9 to 10 would look like a downgrade. A test of the 9-then-10 order settles the question whichever way the code is written today.

Rather than build a whole MSDC package, I get the service with `GetService("DynamicDataService")` and call the loader directly with in-memory streams, using the file name the handler would pass. For each of "9" and "10" I take the seed resource, rewrite its version attribute, and add one recognisable condition named "Version N" with its own id and a small regular-expression body. Then I load the result. Building both files from the real seed keeps them valid against the schema. The replacement relies on the exact text `version="1">` and on the closing `</predefinedContentConditions>` tag, so I still need to check the resource's formatting. If either string fails to match, the test would load unchanged files and fail for the wrong reason.

The assertion reads through a fresh service, `NewService().ContentConditionService.GetContentConditions()`, and checks that an `IPredefinedContentCondition` with the localised name "Version 10" exists. It does not check that "Version 9" is gone, because I have not confirmed whether an import replaces earlier conditions or keeps them. The test needs `System.IO` and `System.Text` for the stream and encoding types.